When a user adds ports or software from a scan on the baseline Ports and Software pages, the new entries don't record which hosts reported them. The Software list also shows bare rows without the software name, version and vendor. Scan-added ports and software should carry the hosts that reported them, and each Software row should show its software, version and vendor, so users can see where each item was found.

Today the scanned port and software records hold only ports/protocol/service and name/version. The Nessus provider also collapses software with DistinctBy on the product name, so the hosts are thrown away. The ports path joins hostnames with ", " and then drops them. The fix is to give both records an optional hostnames list, defaulting to null, so other providers keep compiling. In the Nessus provider, software gets grouped by product case-insensitively, with the hostname or the Host IP as fallback, and ports get split on a newline separator instead of a comma. Both view models copy the list into the entry, treating null as empty. The Software CollectionView has no item template yet, so I'll add one with three bound labels. Probably an empty vendor shows as an empty label.

The page tests should check that after "Add from Scan" the 22/tcp entry shows "gamma" in HostnamesDisplay. After "2 new in scans", the software entries ordered by name should show "alpha" and "gamma". They should also build the row template with a 7-Zip entry bound and assert the labels read "7-Zip", "23.01" and an empty vendor.